The project no longer builds, because views call members under names that the view models and helper types no longer expose. An example is NewNoteRowViewModel.SaveActiveRow. These call sites need to match the current API, so the app compiles and hiding the new note row keeps working as before.

In this view, HidingNewRow() forwards to NewNoteRowViewModel.SaveActiveRow(). It also imports Zenmezo.HelperClasses. Across the Views, Singletons and ViewModels code, callers still use older names such as SaveActiveRow, instances, SaveNote, NothingToAdd/TaskAdded, EditItem/WaitEdition, and CurrentCourseId. The types they call now expose HidingNewNoteRow, Instances, AddNote, and the HidingNewRow values Null, Save and Cancel. I will point this expression-bodied member at HidingNewNoteRow() and drop the HelperClasses using, which this file probably no longer needs. I won't add a compatibility alias. Renaming the callers keeps a single name per member, and the sibling files get the same rename.

One thing to check is the mapping of the enum values. The notes view treats Save, Cancel and 0 as "close the row", where it used to check EditItem, WaitEdition and 0. A test should confirm that hiding the row after a save or a cancel closes it, and that any other result only clears the current item.